Several LINQ to SQL entity classes in Zalronia.DataBase no longer match the database schema. In this entity, Active is mapped as a nullable Bit, but the column is non-nullable. The mappings should match the actual column types and nullability, so that reads, inserts and updates behave correctly.

Today this entity stores _Active as System.Nullable<bool>, and its ColumnAttribute declares DbType "Bit", so the mapping allows nulls. The column is really a non-nullable bit. Callers therefore deal with a bool? that can never be null when loaded. Code could also leave it null on a new entity, and the database would probably reject that insert. Other entity classes have the same kind of drift in both directions. ActionDate and Created become nullable. Several NVarChar(MAX) string placeholders become bool, int, byte[] or DateTime. So this is one schema realignment, not a single fix. I'm changing the field, the property type and the DbType to "Bit NOT NULL" together, with UpdateCheck.Never kept. That way the attribute and the CLR type agree, and I am not papering over nulls in the getter.

Next, I need to check any caller that compares Active to null or uses .Value or ?? on it. Those calls will stop compiling or become redundant. A new entity now defaults Active to false, so any creation path that relied on leaving it unset needs a look. A test should load an existing row and check that Active maps to the expected bool. It should also insert a new entity and confirm that the value round-trips without a null violation.